The skill-shot hit handler decides what happens on a collision by comparing a block's type against bare integers such as 0, 1, 2, 3, 99, 9998, 9999 and 10000. Nobody can tell what those numbers mean without reading the comments, and the comments no longer match the game's block categories. The laser skill has the same problem. The checks should refer to the project's named block-type definitions, so the code reads clearly and stays in step if those values change. How each block type reacts must stay exactly as it is.

Today `OnTriggerEnter`-style logic reads `hit_block_type` from `BlockInfo.getBlockType()` and branches on literal integers. Types 0, 1, 2 and 3 break the block and run `BreakAction`. Types 99, 9998 and 10000 do nothing. Type 9999 destroys the shot. Values from 1001 to 1008 fall through to reflection handling. The behaviour is fine. The problem is that the numbers duplicate meaning that `GameBase.BlockType` already names, so nothing ties this file to that definition. The Japanese comments (floor, goal, box, crystal, portal, diamond, spikes) also describe older block concepts.

I'll replace each literal with a cast of the matching `GameBase.BlockType` member. The mapping is 0 to NORMAL_TARGET_BLUE, 1 to NORMAL_TARGET_YELLOW, 2 to NORMAL_TARGET_RED, 3 to NORMAL_TARGET_GREEN, 99 to SPECIAL_TARGET_PURPLE, 9998 to ITEM_WITHTARGET, 9999 to ITEM_NONE and 10000 to OBSTACLE_NOCOLID. I keep the if/else chain rather than switching to a `switch`. That keeps the change mechanical and leaves the range check for reflectors (greater than 1000 and less than 1009) untouched, since the enum probably has no single member for that range. The branch order stays the same, and each value keeps its action. I leave the old comments for now, though they are now misleading next to the colour names.

The key risk is that the enum's underlying values might not equal the old literals. I still need to check the `BlockType` definition before relying on this. `Skill_VRay` needs the same substitution, including its room-change check for the goal type. Its 20000 effect-block value stays a literal. A test should hit each block type with a skill shot and confirm the same break, ignore and destroy outcomes as before.